The program assembles the paths to its background image, cover folder and placeholder cover by hard-coding Windows backslashes. On systems where the separator differs, such as when the test suite runs elsewhere, these paths come out wrong. The images then fail to load, and covers are stored in the wrong place. The Resources paths should resolve correctly on any platform.

Right now the constructor sets BackgroundImage from Directory.GetCurrentDirectory() plus "\\Resources\\Animeverwalter.jpg". It builds path_cover and noimage the same way, with literal backslashes. The new tests combine paths with Path.Combine. They expect a copied cover at Resources/Covers/bild.png and check it against the value written into the XML. They also copy Resources/nocover.png as a fixture. So these paths need to use the platform separator, or the assertions will not match and Image.FromFile will not find the files. I'm switching these three values to Path.Combine.

path_cover is used as a folder prefix, probably with a file name concatenated onto it elsewhere. It has to keep its trailing separator, so I append Path.DirectorySeparatorChar instead of leaving the value bare. path_data, path_genre, path_settings, temp and backup still use backslashes here. They probably need the same treatment, and I should check how the tests and other files resolve them. A test should pin down that the stored cover path equals the Path.Combine form and that the file really exists there.